Front-left and front-right context camera configurations are stored under keys that no longer match how the cameras are identified elsewhere. The front cameras' reads then get no configuration. They should be keyed consistently so that configured front cameras pick up their settings.

The configuration setup clears m_configurations and then adds an entry for each non-blank camera string. The front-left and front-right strings are keyed by CameraOrientationType.FrontLeft and FrontRight, and the rear ones by RearLeft and RearRight. The comment nearby says an unconfigured camera's reads get an empty configuration. So if the lookup side identifies the front cameras as Left and Right, the front entries never match, and those cameras quietly run unconfigured. The other changed files probably move the orientation type, or its users, to Left/Right for the front pair. Renaming the keys here keeps this map in step with that. The other option is to translate orientations at lookup time, but that would mean keeping two names for one camera.

The rear keys stay as they are. The whitespace guards stay too, so a blank front string still leaves that camera without an entry. I still need to check every other place that uses FrontLeft or FrontRight, because a leftover would compile against a stale member or miss the lookup. A test should set all four strings and confirm the cameras looked up as Left and Right get the front-left and front-right values. It should also confirm a blank front string gives an empty configuration.